On handheld devices, touch input in InputController misbehaves in several ways. Double taps never register in gameplay code, because the flag is cleared before anyone can read it. Long taps are misjudged, because the hold duration is measured from the wrong moment. A release can linger into following frames. Screen regions asked for as TOP or BOTTOM come out reversed, since screen coordinates start at the bottom-left. Taps, long taps, double taps and region checks should all behave the same on phones as they do with the mouse, and the enum documentation should match.

Right now the per-frame reset clears Tapped, LongTapped, DoubleTapped and the swipe flags on every device. My reading is that on handhelds GetInput has just set DoubleTapped for the current frame, so wiping it in the same reset means nothing downstream ever sees it. I'll skip clearing DoubleTapped only when SystemInfo.deviceType is Handheld. That is narrower than reordering the whole update, and it leaves the desktop path as it is. Whether GetInput really runs before this reset on handhelds still needs a check.

The timer is also wrong. InputTimer is stamped when IsTouching goes false, which is the release, so any duration worked out at release comes out near zero. I'll move the stamp to the press instead. InputDown stays set while the finger is down, so I'll guard it with !IsTouching, which records only the first frame of contact and doesn't reset the timer every frame. In the touch path, InputUp is only set false inside the touchCount branch. A frame with no touches can therefore keep a stale true, and I'll clear it together with InputDelta every frame.

GetTouchScreenRect has TOP and BOTTOM swapped. With a bottom-left origin, BOTTOM should give miny 0 and TOP should give the full ScreenHeight. MID and NONE stay as they are. Callers that worked around the inversion probably need a look. Tests should check that a long hold yields LongTapped and not Tapped, that DoubleTapped survives the reset on handhelds, that InputUp is false on a frame with no touches, and that each ScreenYDiv maps to the expected miny.